The API3 wrappers expose properties such as Channel, DataSetType and SourceDataSetType. They pass these straight through to the underlying DalleVex.API implementation objects. The API3 enum types are now distinct from the API enum types, so these pass-throughs no longer compile. The wrappers need to keep exposing the API3 enums while still reading and writing the engine's values.

Right now each property, including Channel, DataSetType and SourceDataSetType, just returns Instance's value and assigns the incoming value back. That only works while API3's InputChannelIndex, MeterDataSetType and SourceDataType are the same types as those in DalleVex.API. Once API3 has its own enum definitions, neither direction converts implicitly. I'll cast explicitly both ways: the getter casts the engine value to the API3 enum, and the setter casts the value to the DalleVex.API enum. The wrappers stay stateless, and validation still belongs to the engine.

A plain cast maps by underlying numeric value, not by name. So this is only correct if each API3 enum has the same values as its API counterpart. That probably holds, but I still need to check it, and a test should check it member by member. The same change is needed in every sibling wrapper. That covers HarmonicIndex, Function, FailureCondition, Input, DataSelection, and the GraphImageType and ReportExportFormat arguments to Save and SaveReport. A round-trip test for each property should confirm that values survive a set followed by a get.